The comment above the `CurrentIDInfo.Split('_')` parsing in `BribeviaReadXML` has awkward line breaks. Its wording and meaning are fine. I want the same text re-wrapped so the lines read evenly and match the surrounding layout, with no change to behavior.

The comment says that `st` needs at least four underscore-separated parts, or `IDInfoParts[3]` throws. It gives "1_a_b_0" as an example. That example turns the menu ad on, sets AppodealData to "a" and AdmobXmlData to "b", and leaves the no-ads button off. The content is correct, but the first line runs long and the rest of the example is split across the break in an uneven way. I only want to move the break points: "For" ends the first line, "example," starts the second, and "and leaves the no-ads button off" goes on the last line.

I'm not rewording anything. The mention of `st` stays even though the split is on `CurrentIDInfo`, because whether that reference is still accurate is a separate question worth a look later. The code below the comment stays exactly as it is, so nothing else needs to change and there is no behavior to test. A quick read of the result is enough to confirm the wording is identical.